Just checking whether EnableLinkedConnections is turned on under the HKLM policy key fails for non-administrator users. Today the read asks for write access, which only administrators have. Reading the setting should work for any user, and only changing it should need administrator rights. The registry handles opened for a read or a write are also never released and should be.

GetLinkedConnections opens the LocalMachine base key in the 64-bit view, then opens the Policies\System subkey with OpenSubKey(main_key, true). It only reads EnableLinkedConnections and parses it as 1 or not, so asking for write access is pointless. For a normal user that writable open probably fails with an access error, not a null result, so the "missing branch" message never gets a chance and the read breaks. I'll pass false so the open is read-only. The class summary currently says opening the key writable needs admin rights; I'll reword it to say reading is read-only and only writing needs administrator rights.

Neither method closes its RegistryKey objects. In the getter, lc_key can be null when the branch is missing, so I close it with a null-conditional call, then close the base key, just before the return so both the error and success paths go through it. The setter writes "1" or "0" as a DWORD and afterward should close lc_key and key the same way. I'd rather not restructure it with using blocks, so the early returns and error handling stay untouched. A test should confirm that a non-elevated process can read the value without an exception, that a missing branch still yields the error text, and that setting then getting round-trips under elevation.